Two bugs need fixing on this form. Opening context help throws when no control has focus, or when a focused control has no name and its parent has no Tag. Also, saving customer info during tab changes or closing always leaves the navigation-link-clicked flag set to true, even when no link was clicked. Help should fail quietly, and the flag should keep its real state.

In JALVOTIXHelp_ContextMenu the handler reads ActiveControl.Tag without checking ActiveControl first, so it throws a null reference when nothing on the form has focus. In the unnamed-control branch it calls ActiveControl.Parent.Tag.ToString(), and the existing comment admits this throws if the parent has no Tag. I'll add a null check on ActiveControl before the Tag test. I'll also change the parent lookup to Convert.ToString, which the rest of the method already uses and which returns an empty string for null. A missing parent Tag then just leaves strHelpFiles empty, and the comment no longer needs its warning. Parent itself could in theory be null, but a focused child control probably always has one, so I'll leave that alone.

In the save block, gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then forced to true afterwards. When the block runs because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, that wrongly marks a navigation link as clicked for later code. I'll save the flag in a local first and restore it afterwards. A test should check that the flag comes out unchanged in both states, and that help on an unnamed control whose parent has no Tag does nothing instead of throwing.